The application-wide Ninject kernel is exposed on App under a misspelled name, `Kernal`. Every view model that resolves pages, commands or progress dialogs has to repeat the typo, which reads badly and is easy to mistype. The property should be spelled `Kernel` everywhere, and resolution behaviour should stay exactly as it is today.

Right now every view model reaches the container through App.Kernal.Get<T>(…). Some calls take a Ninject ConstructorArgument such as "cabinet", "group", "user" or "metadataField", and others take none. In this cabinet list view model that covers building a CabinetViewModel for each cabinet, opening a blank Cabinet in add mode, and getting the TaskProgressViewModel. The other view models do the same for documents, users, groups, metadata fields and the main window's commands.

I'm renaming the member to Kernel rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one thing and keep the typo alive. The catch is that the rename has to reach every caller in one go, or the build breaks, and that includes the declaration on App itself. So I'll search the whole solution, XAML and code-behind included, for "Kernal". Each call keeps its type argument and its ConstructorArgument names unchanged, so the bindings should still match their constructor parameters. No new test is needed. A clean compile, plus opening a few pages such as add cabinet and the task progress dialog, should confirm that resolution still works.